The SetProperty paths for LastModifiedDate and DateTimeValue convert incoming values to UTC, and the property setters reportedly convert them again. The conversion should happen in one place only, so the SetProperty route and direct assignment agree and are easier to reason about.

Today SetProperty calls Convert.ChangeType to get a DateTime and then calls ToUniversalTime before assigning it to LastModifiedDate or DateTimeValue. Comments on sibling classes say the LastModifiedDate setter calls ToUniversalTime again. A second call on a Utc-kind value changes nothing, so the result is right, but the conversion is duplicated and the comments exist only to explain it. I want the setter to own the conversion and SetProperty to simply cast. I'm dropping the call here rather than in the setter because direct assignments probably go through the setter too.

The null branches that write DBNull stay as they are. Before relying on the setter, I need to confirm it really converts, especially for DateTimeValue, because that is not covered by the comments. If it doesn't, Unspecified and Local values would stop being normalised. I'll apply the same edit to every business object and delete the now-stale comments. A test should set Local, Unspecified and Utc values through SetProperty and check that each stored value equals what the direct setter produces.